Several music-player and chat-window features misbehave. Links set to open in the built-in browser load it without showing it. YouTube searches with spaces, "&" or "#" in the query break, and copying the browser address fails when no page is loaded. Filtered channel-list commands such as "list >5,<250" are rejected with the very message that suggests them. Stopping a paused track leaves playback in a bad state. Tracks over an hour show the wrong length and slider range, near-whole minutes round up, and song names containing "$" get cut off. All of these should simply work.

The link handlers all follow the same shape: when `chck` is true they call `youtubeBrowser.Navigate(e.LinkText)` and nothing else. Whatever hides the browser elsewhere, this branch never shows it again, so the page loads into an invisible control. Setting `youtubeBrowser.Visible = true` right after navigating, in each of the seven handlers, is the direct fix. I'll keep the existing per-handler layout rather than fold the handlers into a helper, so the change stays small. Next to them, the search builds its URL by plain concatenation of `youtubeSearchBox.Text`. Any "&", "#" or "+" in the query corrupts the query string, so I'll pass the text through `Uri.EscapeDataString`. The copy-address handler reads `youtubeBrowser.Url.AbsoluteUri` without checking whether `Url` exists, so I'll add a null check before the string test.

The list guard rejects anything that starts with "list", is longer than four characters and has no "#". That is exactly the shape of the filter the message recommends, "list >5,<250", so the advice can never be followed. I'll also exclude commands containing ">" or "<". The second window has the same condition on `sendCommand`, and it needs the identical change so the two don't drift apart.

`stopBtn_Click` turns off `AudioTimer` and disposes the music. It leaves `trackTimer` running and `paused` still set, so a stop issued while paused leaves the next play believing it should resume a reader that is already gone. Clearing both on stop makes play start fresh. The audio helper's `playFile` and `DisposeMusic` are changing too, with the reader now disposed and the arguments passed by ref, and that is probably part of why a fresh reader matters here.

Durations use `duration.Minutes`, which drops the hours. A 1:10:05 track shows "10:05", and the slider maximum of `Minutes * 60 + Seconds` ends far short of the real length. The comments even admit this. The later path uses `Convert.ToInt32(duration.TotalMinutes)`, which rounds, so 10:45 shows "11". Both should use `Math.Floor(duration.TotalMinutes)`, which gives "65" for 1:05:09 and keeps 10:45 as "10". The hourYes branch has its own faults. `hours` is already `getMin[0] + 60`, yet `total` adds `getMin[0] * 60` on top, which counts the minutes twice. The seconds half of `getRealTime` is also left unpadded. I'll compute `total` as `hours * 60` plus the seconds and pad the seconds to two digits. That branch still reads oddly, and its role in overall elapsed-time tracking needs a closer look. I'm only removing the double count and padding the seconds here.

The time and the song name are joined with '$' and split on every '$', so a title like "Ca$h" shows only "Ca". Splitting with a limit of 2 breaks only at the first '$'. That is safe because the time part itself never contains '$'. Both split sites need the change, along with the comments that described the old truncation.

Tests should check that stopping while paused and then pressing play creates a new reader and shows the track length again. A long generated file, about 1:11:40 of silence, should show its length as whole total minutes and keep the slider maximum at or above any position it reports. The volume-slider key handling should produce no message boxes. Those cover the parts users see most.